After a duplicate-mark alert the goods' EAN stays remembered for their next mark. If the user then answers "Да" to "Очистить данные?", a later EAN and mark can still be taken as the old goods. After clearing, the next EAN and mark should make a fresh, correct entry with no alert.

The existing test already covers this path: scan vodka, scan its mark, scan the same mark again, get the "уже присутствует в журнале" alert, tap OK. The goods' EAN staying for their next mark is intended. Scanning the vodka EAN again then brings up "Очистить данные?". The problem is probably that "Да" clears the journal but not the remembered goods. So when wine 4602222000026 is scanned and then a wine mark, the mark is checked against stale state, and the user gets an alert or a wrong entry.

I want the reset to happen in the clear-data path, not when the duplicate alert is dismissed, because keeping the EAN after that alert is wanted behaviour. Where that remembered state lives still needs a look. The test should check that the mark produces "60002   Вино красное сухое 12% 0,75 л" with "Алкокод: 0200000000007654321". It strips "\r" before comparing, and it asserts that Forms.CurrentAlert is null afterwards, so a stray alert cannot slip through.